When a method is invoked through the data portal and the portal runs remotely, the method acts on a deserialized copy. Any state it changes on that copy is lost, so the caller's object stays stale. The caller's object should end up with whatever state the method left behind, just as it does with a local portal.

Today the static Invoke hands obj to Call. The server-side ServerDataPortal.Invoke runs CallMethod on whatever object arrives, and only the method's return value comes back. With a remote portal, that object is a serialized copy, so field changes made by the method never reach the caller's instance. With a local portal the caller's object is mutated directly. I'll have the server-side Invoke return a pair: the return value and the object the method ran on. The client then copies the serializable members of that returned object back onto obj with FormatterServices.GetSerializableMembers, GetObjectData and PopulateObjectMembers. I'm not swapping in a new reference, because the caller holds obj and can't be handed a replacement. Populating in place keeps their reference valid.

One edge case is the local run, where result[1] is obj itself. Copying it onto itself is pointless, so I use an empty member array there and the populate step does nothing. The cast to object[] assumes Call hands back the delegate's result unwrapped, which probably still needs a look. A test should invoke, through a remote-style portal, a method that sets a field and returns a value. It should check that the field change shows up on the original instance and that the return value still comes through.